The updates page stops showing firmware popups once it has been covered by another page and the user returns to it, for example after going off to connect the clip. The offer to update, and the messages that follow, should appear every time the page is back on top, and only once each.

Right now the page subscribes to FirmwareUpdater's "ShowPopup" message once, in its constructor, and hands each request to the view model through Handle_ShowPopup. The page instance lives on while other pages are pushed over it, so that one subscription has to last for the page's whole life. OnDisappearing is probably where the page drops it, which I still need to confirm; if so, nothing subscribes again when the page comes back, and later popup requests go nowhere. That matches the connect-clip flow, where the user leaves Updates and returns.

I'll move the subscription into OnAppearing so that it follows the page's visible life. The constructor is not enough, because it runs only once. Subscribing twice with the same key would likely make each popup show twice, so the unsubscribe in OnDisappearing has to match exactly. A test should leave the page, come back, and check that the update popup appears exactly once.